This interop code no longer builds against the current injection attributes and settings libraries. ConnectorsUtils names a lifetime scope value that is no longer used, and it imports CPathManager as if it were a namespace. It needs to compile again and keep its per-resolution lifetime.

ConnectorsUtils is registered through DefaultInterfaceImplementation with LifetimeScope set to LifetimeScopeType.Created. The sibling connector classes are all moving to LifetimeScopeType.Transient: ConnectorsDataManager, ConnectorsCacheManager, LoaderService and ConnectorFacade. So Created is probably no longer a member of the enum, or at least no longer the name for "new instance each resolve". Switching to Transient keeps that meaning. Other scopes such as LifetimeScoped or InstancePerDependency would change the semantics, so I don't want them here. The file also has "using Prirenor.Settings.CPathManager". CPathManager is a type, not a namespace, so it needs "using static" to bring its static members into scope. A plain using of Prirenor.Settings is already there.

Neither edit changes any logic inside the class. What still needs a look is whether ConnectorsUtils actually calls CPathManager members unqualified, since the static import only matters if it does. A test should resolve IConnectorsUtils twice and confirm that the two instances are distinct.